The PM interfaces file imports namespaces it no longer uses: the SI level unit converter interfaces, the device-memory measurement results, and the RT configuration. Now that the unit types are being split into their own namespaces, these stale imports make the interface layer look tied to modules it does not need. They may also stop the build if those namespaces change. Please trim them.

The file that declares the PM interfaces opens with a long block of using directives. Three of them, Utilities.Units.SILevelUnitConverter.Interfaces, Database_DeviceMemory.MeasurementResults and RTConfiguration, appear to be leftovers. Nothing in the interface declarations seems to need them. The other Database_DeviceMemory imports, the plain Utilities.Units namespace and the CombinedSIUnitConverter interfaces stay. The unit types are moving into separate namespaces (LevelUnitConverter, ActivityUnit, AntennaFactorConverter, SoundLevelUnit and others). A directive that points at a namespace that is renamed or emptied would then break compilation. Even if it does not, it suggests a dependency from the PM interfaces onto measurement results and runtime configuration that is not really there.

I prefer dropping the directives to swapping them for the new unit namespaces. The interfaces probably refer to none of those types here, and adding imports "just in case" would repeat the problem. The same cleanup is going into the cable library file, which sheds its AntennaFactorUnit and TraceMode imports. The risk is that some member does use a type from one of these namespaces, perhaps an extension method or an attribute that is easy to miss. So I still need to check that the project builds cleanly with no new unresolved names. No runtime behaviour changes, so there is nothing to unit-test beyond a successful compile. Any existing tests that touch the PM interfaces should still pass unchanged.